The screen for choosing a battle for a saved horse breaks in several ways. When the server returns no battle list or no saved-horse list, the screen throws instead of showing the "no race" message. Battle list pages after the first are fetched without the selected horse, so they show races that do not belong to it. Paging through a list whose later pages have not loaded yet can go past the end of the list and throw. If registering a horse or confirming a tactic fails, both buttons stay disabled and the player cannot retry. All four should behave sensibly.

The battle list callback casts the response to UserBattleRaceListEntity and reads total_page right away. The null check on listEntity comes after that read, just before the no-race branch, so a null response throws first and the check never gets to run. The saved-horse callback has the same problem twice: it reads entity.listHorseSaveForBattle and entity.total_page before anything checks entity. The code that follows already handles an empty or missing list. So I only need to make these early reads null-tolerant. A null entity should become zero pages and a null list, and the existing checks then show the proper message. I am keeping the reads and the order as they are instead of moving everything under an early return, because the code between them (resetting the current page and calling ShowPageOfListBattle / ShowPageOfListHorse) should still run so the page indicator gets reset.

OnGetBattleByPage calls GetUserBattleEntryRaceList with only the page number. The page 1 request passes the horse id, so later pages come from a different endpoint that ignores the selected horse. The fix is to call GetListBattleRaceByHorseID with onChooseHorseData.id and the page. It reports to the same OnGetAllBattleRace callback, so page handling stays uniform. I should check that onChooseHorseData is always set by the time paging is possible. It probably is, because page 1 already depended on it.

The slicing for the battle page computes first from the current page and limitOfListBattle, and sets last to first plus the limit. Only on the last page does it use listBattle.Count instead. On an earlier page whose data has not fully arrived, last is beyond the list and indexing throws. The horse-save slice follows the same pattern with limitOfListHorseSave and listHorseSave. I could try to wait until the whole page is loaded, but clamping last to the list count is simpler and correct for both cases. A short page shows what exists now. I also need to think about first itself being beyond the count. In that case the loop condition i < last fails at once because last has been clamped below first, so the result is just an empty page.

Registration disables both the register button and the tactic-confirm button (found through confirmAndChooseTacticObj's child 3, child 1) to prevent double submits. Neither error branch turns them back on, so any server error leaves the player stuck. In both the register and the confirm error branches I will set isEnabled back to true on both buttons, using the same lookups the press handler uses. That way the guard against double submits still holds while a request is in flight. The success paths are not affected.

The comments describing the old behaviour have to be updated too. That covers the null reads, the page request that ignored the horse, the possible out-of-range slice, and the buttons that never came back. They should describe the new behaviour.

Tests should check the following. A null race-list or horse-save response shows the no-race message without throwing and gives a total page count of zero. Requesting page 2 or later sends the chosen horse's id. Slicing a page larger than the loaded data returns only the loaded items. After a register or confirm error, both buttons are enabled again.